The upgrade stat lookups still use the old all-caps names for the shop's upgrade kinds (burst, speed, wall grip, jump). The rest of the player code is moving to one consistent naming scheme, and the shop's upgrade enum is being renamed to match. Until this class follows, the project won't compile. Each getter should keep returning the value for the player's purchased level of the same upgrade as it does today.

This class reads the player's purchased level from `SceneShop.currentValue`, indexed by casting an `Upgrades` member to int. It uses that level to pick an entry from the `speed`, `burst`, `wallGrip` and `jump` arrays. It also caches `burstLevel` from the burst slot in its setup method, and the level getter returns either that cached value or the live shop value. Once the enum members change from `BURST`, `SPEED`, `WALL` and `JUMP` to `Burst`, `Speed`, `WallGrip` and `Jump`, every one of these references breaks, so I update them in place. The player state classes are being moved onto a single set of `PlayerStateMaster` names at the same time, and this keeps the naming consistent across the codebase. I'm not adding a compatibility alias for the old names, because that would leave two spellings for the same thing.

The main risk is that this is a rename on an int-cast enum. If the enum's declaration order or explicit values shift, every lookup silently reads the wrong shop slot and nothing fails to compile. I need to confirm that `Burst`, `Speed`, `WallGrip` and `Jump` keep their old integer values, and that the shop code indexing `currentValue` follows the same order. `WALL` becoming `WallGrip` is the one name that isn't just a case change, so it needs a careful match. Any other users of `Upgrades` elsewhere in the project also still need a look. A test should set known levels in `SceneShop.currentValue` and check that each getter returns the array entry for its own upgrade's level, not one belonging to a neighbouring slot.